In MainManager, GetChests and GetLabUpgrades use misleading local variable names. They look copied from the level-button code, such as levelButtons, button and is_upgrades. The names should say what each loop actually walks over and collects, so the code reads correctly and later edits don't confuse chests or upgrades with level buttons.

GetChests finds the "Chest Containers" child of chestPanel, reads the Chests component from each child and adds it to chestList. The transform is held in a variable called levelButtons, and each component in one called button. GetLabUpgrades does the same for the "Upgrades" child of cardScriptPanel, filling labUpgradesList. Its variables are is_upgrades and button. The names probably come from copying a level-button loop. They mislead anyone reading the code, and is_upgrades also breaks the camelCase used elsewhere.

I am only renaming locals: chestContainers and chest in the first method, upgrades and upgrade in the second. Lookup strings, component types and target lists stay exactly as they are. The names are local to each method, so nothing outside them needs to change. There is no behaviour to test beyond confirming that both lists still fill the same way as before.